Account ids carrying a lower-case member-list suffix, such as "CA1;ua", never get their mapped value. Member list keys are upper case, so the lookup misses and the raw id comes back. The suffix should match whatever case it is typed in.

Today the method returns the id unchanged unless it contains a ';' and does not end with one. For an id that passes, it takes the text after the last ';' and passes it straight to GetMemberList. If the returned dictionary contains the full account id, the mapped value is returned. The member list keys are upper case, so a suffix like "ua" finds no list. The caller silently gets the original id back, which looks like a valid but unmapped account.

The smallest fix is to upper-case the suffix before calling GetMemberList. Upper-casing the whole id would be wrong, because the id itself is the dictionary key and keeps its case. I'll reword the comment to describe the new behaviour. Ids without a suffix, and ids ending with ';', still return unchanged. A test should check that "CA1;ua" and "CA1;UA" resolve to the same list. It should also check that an unknown suffix still returns the id as given.